A rotation limit on a bone takes its zero from the bone's local rotation at the moment the first Apply runs. If IK has already turned the bone by then, the limit centres on a bent pose and the cone is off. The limit's zero should be the bone's pose in the scene.

Today the base limit class records its default local rotation either when SetDefaultLocalRotation is called or, lazily, when Apply first runs. With a CCD chain such as IKCCD, the solver may rotate a bone before its limit's Apply is ever reached. The limit then treats that already-bent rotation as zero, and the elbow can end up outside its intended cone. The cause is that the default is captured late.

I will capture the default in Awake. Awake runs when the component wakes, before any IK update can turn the bone. I guard it with mIsDefaultLocalRotationSet so that an explicit SetDefaultLocalRotation made earlier is kept. The fallback in Apply can probably stay as a safety net, and I will update the header comment to match.

A test should build a limited joint under an IK chain and check two things. A reachable target is met, and an unreachable bend leaves the elbow's local rotation at about the limit angle measured from the scene pose (identity here).